Citizens act as if they are airborne whenever they stand on something and as grounded when nothing is underfoot. Because of this, aggressive bots behave wrongly. Their swing cooldown also runs at a frame-rate-dependent pace. Grounded citizens should behave as grounded, and the attack rate should hold at any frame rate.

The citizen's ground check casts a small sphere 0.5 below its position. The comment notes that this sphere always overlaps the citizen's own collider, so more than one hit means something is underfoot. The code then sets "IsJump" to true in exactly that case, which is backwards. The aggressive branch only acts when `!anim.GetBool("IsJump")`, so a bot standing on the floor counts as jumping and skips it. I'll swap the two assignments so that contact means not jumping. I'm keeping the overlap test itself as it is.

`Attack` subtracts `Time.fixedDeltaTime` from `attack_timer`. It is probably called once per frame, like Player's `Attack`, which gets the same fix. That makes the cooldown shrink with the frame rate instead of matching `AttackRate` in seconds, so I'll use `Time.deltaTime`. The test scene needs citizens whose underfoot sphere actually reaches the floor. Tests should pin down that a citizen resting on the ground is not jumping, that an aggressive one reacts, and that swings stay `AttackRate` apart.